Several UI test classes, including the PvP tests and the store-and-tools tests, need to build screen components the way the scene would hold them, with every public object field wired to a child of its own. Each class carries its own way of doing this, so the copies can drift apart. I want one shared helper, callable as TestGame.Make, that every test class uses.

The test classes call an unqualified Make<T>(depth, set), which is probably a private helper copied into each class or a shared base. TestGame already hosts the common boot and frame-running helpers, so it is the natural home. The tests only need to change their calls to TestGame.Make, and the local copies can then be deleted. Make creates a GameObject that starts inactive and gives it a RectTransform. It gets or adds T, fills T's fields, runs the caller's callback, and only then activates the object. Staying inactive that long probably keeps Awake and OnEnable from running before the references exist and before the callback has set arrays and flags.

Fill walks the public instance fields. It skips any field that already holds a live Unity object, which it checks through an Object cast so that destroyed objects count as empty. It also skips abstract types and anything that is neither a GameObject nor a Component, so arrays like slots or bgs are left for the callback to set. Each filled field gets a named child with a RectTransform. A GameObject field receives the child itself, a Transform or RectTransform field receives that rect, and any other type gets added as a component. The helper recurses only while depth is above zero, so Make at depth 0 fills direct fields and leaves deeper ones empty. The existing PvP and store tests, run unchanged apart from the qualified calls, are the check that the behaviour carried over.